The menu flow test never covers going back from the gameplay options screen to the expansion selection screen and forward again. The expansion choice should survive that round trip, so River stays enabled in the game versions. Without a test, a regression there would go unnoticed.

The test currently walks forward through the menus. On the expansion selection screen it sets the River row's m_ActivationSlider to 1 and calls OnNextClick, then goes on to GameplayOptionsScreen, sets the dead tile option and moves on. It never checks what happens when a player goes back a screen. The comment I'm adding states the expected behaviour: the expansion screen restores the choice it saved on leaving. If that restore broke, for example if re-showing the screen reset the sliders or cleared GameInfo.GameVersions, the user's River choice would be lost without any sign of it.

I'll put the round trip in the existing flow rather than in a separate test, because the state is already set up there. From GameplayOptionsScreen I call OnPreviousClick, then on the re-shown ExpansionSelectionScreen I call OnNextClick without touching any slider, and assert that GameInfo.GameVersions still has the River flag. After that the test picks up the options screen again with Shown and carries on as before, so the later steps are unchanged.